The login view test that picks a saved configuration profile keys that profile as "probe18". The name looks like a leftover label from an investigation and says nothing about what the profile is for. Anyone reading the test, or finding a stray entry in the saved profiles after a failed run, cannot tell where it came from. The same kind of opaque scratch labels turn up in other test suites too. The profile key should plainly describe its role as a saved profile, so the test reads clearly. Its behaviour and assertions must stay exactly as they are.

The test sets up an offline context for user "ivanov". It saves a configuration profile through profiles.SaveConfigurationProfiles under the key "probe18", with server "srv-a" and database "db-a". It then opens LoginView and finds the Profile combo inside loginSettingsControl. It calls the private ListWindowItemClicked handler with the list item whose DisplayText is "probe18". After that it reads cmbServer and the login settings tabs. Later it looks the profile up again in profiles.Profiles["probe18"] to check AppServer, CacheStorageType and CacheServer. The finally block removes the profile with RemoveProfile("probe18").

The label is a single literal repeated in four places: the save, the list lookup, the dictionary read and the cleanup. The simplest fix is to replace every occurrence with a descriptive name, "saved-profile". I considered pulling it into a local variable or constant so the four uses cannot drift apart. But the rest of the test uses inline literals, such as "ivanov" and "srv-a", and the sibling tests are being renamed the same way. Four consistent literal edits keep the style uniform.

The four occurrences have to change together. If the save and the DisplayText lookup disagree, Single throws. If the cleanup key differs, the profile leaks into the user's saved configuration. I need to confirm that the display text of a combo item equals the profile key, as the current test already assumes. The new name contains a hyphen, and I am not certain the profile store accepts any string as a key, so that needs a look too. The assertions stay as they are: server "srv-a", the saved AppServer, CacheStorageType and CacheServer, and the daily schedule time. Running the test after the rename should show it still passes and that no profile is left behind.